The plain main window has no Radio tab. Choosing it gives nothing, and the menu entries for the stations' quality filters, both simple and advanced, do nothing. The radio's station list and station page should show in that window, and both quality-filter dialogs should open, edit and save the radio's restrictions.

Today the window's tab factory switch has only a default branch that returns null, so no tab view is ever built for TormeraTabs.Radio. The two overrides, showStationsRestrictionsDialog and showFilterSettingsAdvancedDialog, are empty, and a comment says the dialogs belong to the radio area. I'm adding a case that returns a new RadioTabView built from the kernel. It reaches kernel.RadioLogic and its data model itself, so the window passes only the kernel. Both overrides will call one shared RadioDialogs.ShowQualityFilters with this window as owner and a flag for simple or advanced, rather than two separate dialog builders.

That dialog edits a clone of the restrictions, so a cancel leaves the radio untouched. Other tabs still fall to the default null. A test should check that cancelling keeps the original restrictions and that the flag sets RestrictType to simple or advanced.